The window layout tests are scattered. Alongside the broad sweep that checks each window for labels beside their boxes, buttons with their text and no control lying over another, there are one-off tests for single buttons: the car parking and group Reset buttons, the HikVision channels Cancel button, the HLX Installer Code button and the vehicle maker/model Cancel button. Each one checks only the fault it was written for. I want the channels window and the car parking group window to go through the same full sweep, and the narrow tests to be folded into it, so every window meets one standard.

Right now the big test in WindowLayoutTests swaps in an operator and the test service, opens a series of windows, and passes each one to AssertPlainLayout with its label and box names. That helper checks the whole window: fields in reach, labels beside or above their boxes, buttons carrying their text, nothing overlapping. Separately, the test TheCarParkingAndGroupResetButtons_LeaveOkFree_AndGroupLabelsSitBesideTheirBoxes checks one Reset button against OK and New and compares a few label and box tops by hand. TheHikVisionChannelsCancelButton_HasItsTextBesideOk checks only Cancel's text and that it stays clear of OK. Both are weaker versions of what AssertPlainLayout already does, and the same applies to the HLX Installer Code and vehicle maker/model Cancel tests in the other test files.

My plan is to call AssertPlainLayout on frmHikVisionChanels, next to the other camera windows inside the frmMain block, with no label pairs, since its fault was a button. I also want to run frmCarParkingGroup, built on a frmCarParkingGroupsGrid for area 2, through the sweep with its four label/box pairs: GroupID, GroupCurrCounter, GroupMaxCounter and Description. That covers the label alignment the hand-written check tested, plus the Reset overlap. With those in place, the two one-off tests in this file can go, and so can the HLX and vehicle ones elsewhere. I still need to confirm the general sweep reaches frmHLX and frmVehicleMakerModel. I also need to check whether frmCarParking's Reset check is covered somewhere else, because the old test also asserted that btnReset stays clear of btnOk on that window.

The catch is the message boxes. When the car parking group window opens without its car parking, it reports that its configuration is wrong, and that box blocks the test. Today the Timer that closes any open form whose type name contains "MessageBox" is created in a using block scoped to the frmMain section only. The group window sits after that block, so it needs the same protection. I am moving the timer out so it is created and started before the try block and disposed in finally. That way it covers every window in the test, not just the camera and print card ones. A Windows Forms timer still ticks inside the modal loop of a message box, which is why this approach works at all.

While I am in the finally block, I will also set Program.frmMainObj to null. The using block disposes the main form but leaves the static field pointing at a dead object. Any later window, or a later test in the "Server" collection, that reaches through Program.frmMainObj would then touch a disposed form. Resetting the field next to the operator and service restores state cleanly.

The constructor call for the group differs from the old test. It now passes false where the old one passed true. I should check what that flag controls and make sure the sweep sees the layout I care about, including the Reset button, which matters under Mono. The class summary should describe the shared standard rather than a list of individual fixes. It should still say that under Mono the status map's description box keeps its width and the group's Reset button leaves OK and New free.

In the other file, each test panel's TCP network gets its own port, counting up from 4000. That is probably because the TCP/IP window lists networks by address and port, so networks that share a port cannot be told apart there. The tests should pin down that both windows pass AssertPlainLayout cleanly, with no message box left hanging.